When the PLC languages write cross-reference links, some accesses carry an access kind that maps to no usage kind. Those links need one agreed usage kind, held in a single place next to the XRef ident validation, so the data source, the coordinator and the rebuild all record it the same way.

XRefIdentValidationHelper currently only says whether an ident carries valid XRef information, and it has no reference to the XRef data types. The new write path hands a UsageKind to every AddLocation and DeleteLocation call. That covers IIECPL_XRefDataSourceService, XRefDataSourceServiceCoordinator and the fill and rebuild code in IecplXRefSupportUtil. Whenever an ident's access kind yields no usage, each caller would otherwise choose its own fallback. A delete could then fail to match the add that created the link, because the usage kind is part of what identifies the link.

So I am adding a public static readonly DefaultUsageKind, set to UsageKind.None, to the helper, together with the using for Siemens.Automation.XRef.Data. I am putting it there rather than in a private constant in each caller because the helper already decides what counts as valid XRef input, and the callers probably use it already. Every call site that maps access kinds still needs a look so it uses this value and not a literal. A test should check that a link with no access kind is added and later deleted using UsageKind.None, and that the delete leaves nothing behind.